The telescope grid control names its parameters with a "p" prefix (pDsMatos in CreerColonnes, pBindingTelescope in mInit). This clashes with the naming used for parameters elsewhere in the project and makes the code harder to read alongside its neighbours. Rename these parameters to plain camelCase names without the prefix. The grid's behaviour, columns and binding should stay exactly the same.

Right now mInit takes pBindingTelescope, casts its DataSource to DsMatos (which throws InvalidCastException if it is anything else), and passes that dataset to CreerColonnes. CreerColonnes then builds a BindingSource over the TypeTelescope table for the type drop-down and adds the columns with AutoGenerateColumns off. After that, the grid is bound to pBindingTelescope, the binding source passed to mInit. The only problem is the "p" prefix on the two parameters. I am renaming them to dsMatos and bindingTelescope and updating every use inside each method body. The local variables lDsMatos and lBindingTypeTelescope keep their "l" prefix. Changing those would widen a parameter-only cleanup into a rename of the whole file's local-variable convention.

Both methods are in this file. CreerColonnes is private, so no outside caller depends on its parameter name. mInit is public, but C# callers that pass arguments by position are unaffected. Callers using named arguments would break, so I still need to check for any call written as mInit(pBindingTelescope: …). No behaviour changes, so a test only needs to confirm that the control still compiles and that mInit still produces the same columns and binding as before.